The DocuShare Flex connector (237) and the Australian Business Register connector (152) use their own names for the kinds of value their settings produce. The SDK's enum does not know these names, so the connectors do not map cleanly. Both connectors should resolve to the existing SDK kinds.

This enum in the client actions namespace already gives other connectors' names as aliases of the canonical members. The Melviria connector's ValidatedListField maps to BrowseDialog. IxmeVex's KultivateTableList maps to SimpleListAndBrowseDialog, and its HotDocsString maps to BrowseDialog. DocuShare Flex needs three names: ObjectQueryPicker, Window and CustomChooseFromList. Each is a value picked in its own dialog, so each is an alias of BrowseDialog. For the Australian Business Register, Enumeration is a plain list of values and maps to SimpleList, and Browse maps to BrowseDialog. I follow the existing alias pattern and do not add new members, so callers that switch on the canonical values keep working.

Each new name has to be unique inside this enum, and I am adding Browse and Window, so I should check that the enum does not already declare them. The sibling enums in the other files get matching aliases for these two connectors. A test should pin down that each alias equals its canonical value and that parsing each name gives that value.